In the Dive scene, a left click that is pressed and released within one frame is never treated as ended, so the press lingers. Also, a mouse press over a UI element (such as a "ClearAll" button) still makes a nest. Mouse input should end correctly and ignore presses on the UI.

Right now the mouse branch uses an else-if chain. If GetMouseButtonDown is true, HandleInputBegan runs. If that is false and GetMouseButton is true, HandleInputMoved runs. GetMouseButtonUp is only reached when neither holds. When a press and a release land in the same frame, Down and Up are both true, so the release is skipped and the press is never ended. The fix is to make the Up check its own if, so a press can both begin and end in one frame. The same chain appears in the Draw, Flow and Circle inputs, so those need the same change.

The other issue is the id. The mouse passes kMouseButtonLeft, which is 0, as its pointer id. Any check of whether the pointer is over a GameObject probably expects the EventSystem id, so the mouse should pass PointerInputModule.kMouseLeftId in every call. Tests should cover both cases. A mouse press over the "ClearAll" UI must make no nest. A mouse press and release within a single frame must make a nest and still let a later press work.